Writing a configuration file to the offline storage device can fail silently. When any exception is raised during the write, it is only logged, and the user sees nothing and may think the write succeeded. The file being copied may also stay locked if reading it throws. Users need a clear error message whenever the write fails.

Today the method opens the file in writeFileInfo with a bare FileStream using FileMode.Open. It reads the whole file into ConfigurationFileBytes so it can be validated, then calls Close by hand. If Read throws, Close never runs, so the handle leaks and the file may stay locked. The stream also asks for the default access, which for FileMode.Open probably includes write access. A read-only file would then fail to open even though we only read it. The outer catch hands the exception to ZenithExceptionHandler.LogExceptions and does nothing else, so the user gets no feedback.

I'll wrap the stream in a using block opened with FileAccess.Read, so it is disposed on every path. In the catch, after logging, I'll show the same PCCardOpsWriteFailed message already used for the validation-failure path, with the OfflineStorageDevice_FormName caption and an error icon. Reusing that message keeps the user-facing outcome consistent without adding new resources. A test should cover two things: a read-only source file is read and validated, and an exception thrown mid-write produces both a log entry and the error message.